Strings carrying quote markers are not reliably turned into SQL literals. A value marked with the second marker goes in without quotes and with its apostrophes unescaped, and markers in unexpected places leave stray quotes. Each value, including each list item, should come out as one properly quoted literal.

Right now groom handles a string containing delim1 by doubling any quote characters and then turning every delim1 into a quote. The output's quoting therefore depends entirely on where the markers sit. Markers only at the ends give a clean literal, but a marker anywhere else opens or closes a literal in the middle of the value. For delim2 it simply strips the marker. The result has no surrounding quotes and its embedded quotes are not doubled, so an apostrophe in the value breaks the statement.

I want groom to own the quoting. For delim1 I escape quotes, map exactly the separator delim1,delim1 to quote,quote so a list still splits into separate literals, drop every other marker, and wrap the whole result in quotes. For delim2 I strip the marker, double the quotes and wrap. Any caller that used to add its own quotes around a delim2 result would now double-quote, so those call sites probably need a look. Tests should cover a single value with an apostrophe, a two-item list, a marker in the middle of a value, and delim2 with an apostrophe.